Every call site reaches shared managers such as the game data, level loader and UI through the generic `Singleton<T>.instance` form. This is noisy and repeats the type name. Callers should instead be able to write `GameData.instance` directly, with the same behaviour at each access.

This component gathers its child Collectable objects after Awake. It loads the saved collected flags for its object name and, when one is picked up, writes the flags and the count back. Each of those three touches goes through `Singleton<GameData>.instance`, and the same wrapper pattern appears in many other classes, for LevelLoader, UI, RemoteConfig, LANNERELAnalytics, GameCamera and GooglePlayManager. The wrapper adds nothing at the call site except clutter. I want every such call to read `GameData.instance` and the same for the other managers.

For that to compile, each manager type needs a static `instance` member of its own. That is probably done by having the managers inherit from a generic base that exposes it. That part lives in other files and still needs checking. Here the edit is purely a rename of the access path. The lookup by gameObject.name, the size check on the saved array and the order of the UpdateCollectables and UpdateCollectableCount calls stay the same. A test should confirm that picking up a collectable still saves its flag and adds its value to the count.